The comment on the tool-window drag handler only describes how its casts could fail. It does not say what the handler is for. A maintainer reading it cannot tell why the focused window is checked, or when the scenario explorer is meant to refresh. The comment should explain that intent.

`dockManager1_ToolWindowDragged` first checks whether `dockManager1.FocusedToolWindow` is `tlwScenarioExplorer`. If it is not, the handler casts both windows to `TabbedMdiWindow` and compares their `TabbedMdiContainer`. The existing comment only lists the failure path: the cast yields null when nothing is focused, and reading the container then throws. It never says why the focused window stands in for the dragged one. I am rewriting the comment to state the reasoning. The user drags a tool window by its title bar, which gives that window the focus. The explorer should refresh when it, or a window sharing its container, was the one dragged. This keeps the handler's logic unchanged.

Rewording the comment does not settle the cast question. Whether `FocusedToolWindow` can be null, or something other than a `TabbedMdiWindow`, when this event fires still needs a look. A test should cover three cases. Dragging the explorer refreshes it. Dragging another window in the same tabbed container refreshes it. Dragging an unrelated window does not.